The part 065 tests cover reading a file's heading through the connector. They do not yet cover two other reads: a person fetched by client id, and a deed's stored document downloaded from a file. Either could break without any test failing. I want one test that opens a session, reads the seller as a natural person, and downloads an archived deed's content.

Part065Tests already opens a connector as "JD" and checks that LireDossier returns the file's intitule "VENTE LEBRUN / MOREAU". That only exercises the file read. LirePersonne and TelechargerDossierDocument have no test, so a mapping error in the person's civil state or a wrong document key would go unnoticed. I'll add a single fact rather than two. The download needs a deed with a stored document, the same session can serve both reads, and creating the deed inside the test keeps the shared fixture untouched.

The test saves a new Acte on _db.Dossier.Num and attaches a small text file written into ParametresIni.RepertoireTemporaire through SaveDocument. It then opens a session and asserts three things. LirePersonne on _db.Client.Id must return a PersonnePhysiqueType whose etatCivil.nom is "LEBRUN". The stream for document key "Acte." plus the deed number must read back exactly the text that was written. The stream and reader should be disposed. I still need to check that "Acte.<num>" really is the key format the connector expects.